Stepping through the loaded sifts with the collection's own enumerator methods does not work: it never advances, and resetting has no effect. Manual stepping should visit each sift once and restart after a reset, while foreach loops stay independent of that position.

Today the private Enumerator property calls _sifts.Values.GetEnumerator() on every access, so each use gets a brand-new enumerator at the start. The class's own enumerator members (MoveNext and Current probably go through Enumerator) therefore never share a position: a MoveNext advances a throwaway enumerator and Current reads another fresh one. Reset has the same problem, since it resets a fresh enumerator and leaves nothing changed. GetEnumerator also hands out the same kind of fresh object.

I'll cache the enumerator in a backing field that is created lazily on first access, and make Reset drop it to null so the next access starts over. Calling Reset on the cached one is the obvious alternative, but a dictionary's value enumerator becomes invalid once the collection changes, so creating a new one is more robust. GetEnumerator must not hand out the cached instance. If it did, a foreach would consume or disturb the manual position, so it returns its own new enumerator. A test should check that repeated MoveNext/Current calls visit every sift once, that Reset starts over, and that a foreach does not change the manual position.